Nothing checks that the render video panel's outdoor pictures, which are built from the price list's backdrops, can be chosen by clicking them where they appear. A user who clicks an unchosen picture should see it become the chosen one. This needs coverage so the behaviour does not quietly break.

The existing test in RunTimeListTests only checks that a single node's toggle is on among the ones shown. Nothing clicks an outdoor picture on the video panel by its screen position. Other steps, such as the light package step, drive toggles directly through UIPointer.Click on the Toggle component. That approach skips whether the toggle actually lies over the picture and its name, and whether something else covers it. So I am moving that step to Person.Click on the game object, and I want the video panel tested the same way.

The test boots, puts a member in a room, double-clicks, switches to 3D and opens the video panel. It waits up to 600 frames for OutsideImageTrans to hold more than one child, because one picture may already be chosen. It then picks the first RenderImageItemNode whose toggle is off, clicks its object and waits two frames. Finally it asserts that the toggle is on, and the failure message names the picture's text. Other toggle behaviour, such as the render type group in the harness, is set up elsewhere.